Foreign-key navigation properties on the business objects each pass their own LoadRules to GetObjectFromTable. In this file it is KeyAndTablename; elsewhere it is Cache|Query, Both, PreferTable, NoCopyDataRow and others. The result is that related objects resolve in inconsistent ways. All relation getters should resolve related objects through the one preferred loading behaviour so lookups act the same everywhere.

In this file the IntegrationPartner, Person and Provider getters read the foreign key from Row. When the key is not DBNull they call Context.GetObjectFromTable with LoadRules.KeyAndTablename, and otherwise they return null. Other business objects use different rules for the same kind of lookup, including UseAnyVersionLocation and ReloadIfLoaded|ReloadIfDirty. That spread means a Provider reached from one entity can be loaded or refreshed differently from a Provider reached from another. I want all of these lookups to go through LoadRules.Preferred.

Adding rules to each call site would keep the behaviour fragmented, so I am not doing that. In this file I only switch the rule argument. The DBNull check and the null return stay as they are. Code that relied on KeyAndTablename semantics, such as whatever lookup that rule triggered, probably needs a look, because Preferred may hit the cache or the database differently. The same switch has to happen in the other business objects, and comments that name the old rules need updating. A test should pin down two things: a non-null key resolves to the correct related object under Preferred, and a DBNull key still yields null.